Importing an '08 lexicon from a SQL Server leaves the import reading from whichever databases were selected before, or from none at all. The client, flips and defaults databases typed into the form should be the ones the import actually reads.

In transfer() I currently build a vmImport and call ImportLexiconFromServer with _server and the trimmed flips and defaults names. Nothing tells DbHandler which databases are the client, flip and default connections, and the client database in tbData is not passed at all. The other import forms set these connections before calling finishImport, using WhichDb.Client, Flip and Default for '08 and SuperAce2020 for '20. This form probably depends on the same connections, so I set all three through DbHandler.SetDbConnection with _server and the trimmed text of tbData, tbFlips and tbDefaults.

I keep the existing arguments to ImportLexiconFromServer as they are. Whether they are now redundant still needs a look. Empty text boxes still reach SetDbConnection, so I need to check how it handles an empty database name. A test should confirm that after transfer the three connections point at the named databases on _server.